On devices whose system locale uses a comma as the decimal separator, such as German or French settings, ability and boost data loaded from the game's config text is misread. A value like "0.25" is parsed as 25, or parsing throws, so cooldowns, upgrade costs, exponents and multiplier increments come out wrong. Loading numeric config should give the same values no matter what locale the player's device uses.

In CampaignManagerAbility's factory, every double.Parse call uses the current thread culture. That covers each entry of the comma-split multiplier_increments list plus cooldown, base_upgrade_cost and upgrade_exponent. The data files are written with a period as the decimal separator. Under a comma-decimal culture the period is read as a group separator, so "1.5" becomes 15, or the call throws a FormatException. The same pattern recurs in Ability, BoostAbility, CashBloopAbility, AutoTapperAbility and BoostManager's constant and boost parsing, float.Parse included, so all of them need the same treatment together. Otherwise one locale ends up with a mix of correct and inflated values.

I'll pass CultureInfo.InvariantCulture to each call rather than changing the thread's CurrentCulture at startup. Changing the thread culture would also alter how numbers are formatted for display, and it depends on initialization order. The int.Parse calls for unlock_level and max_level can stay as they are, since plain integers have no decimal separator. Multiplier increments are already separated by commas in the source file, so that list format keeps working once each entry is parsed invariantly. A useful test sets the current culture to something like de-DE, loads an ability line with fractional values, and checks the exact doubles that come out.